Card types whose element string the code does not recognise are treated inconsistently: construction marks them one way, while the card type collection checks for a different marker. Unknown card types should be represented by one shared value everywhere, so the collection reliably keeps them out of its element and level lookups.

The collection's add path registers every card type by id, element string and index. It then skips the element-keyed `_cardTypes` dictionary and the by-level lists only when `cardType.CardTypeElement == CardTypeElement.Unknown`. The `CardType` constructor, however, says an unrecognised element becomes `CardTypeElement.Empty`. It compares against `Empty` to fall back to `ISHType.ISHNotFound` and `ISHLevel.None`. Because the two sides use different markers, an unrecognised card type probably slips past the skip and lands in the element dictionary. Two such card types would then likely collide on the same key.

I am settling on `None`, which the enum documents as "no or an unknown card type". I am not keeping either of the older names. Both the constructor's comparisons and this class's check, along with its summary comment, have to use it. Other references to `Unknown` or `Empty` elsewhere still need a look. So does whether `Enumerations.ToCardTypeElement` returns `None` for strings it does not know. A test should add two card types with unrecognised element strings and check four things: the add does not throw, both are reachable by id and element string, neither is reachable by `CardTypeElement` or level, and each reports `ISHNotFound` and level `None`.